The day/night lighting script in SunLight's Update keeps its two target brightness values in locals named `color` and `color2`. Those names do not say which one drives the directional sun light and which one drives the scene's ambient light. That makes the noon-peaked brightness formulas hard to follow and easy to mix up when tuning. The locals should have names that state their role. Lighting behaviour must stay exactly the same: same values, same lerping, same lamp toggling.

Update works out the fractional hour from DayTimeWeek and sets two floats. Before 12 they ramp up, to 20/255 per hour for the sun and 0.041 per hour plus 0.15 for ambient. From 12 to 24 they fall back symmetrically from 240/255 and 0.642. The first float is lerped into `sunlight.color` by `Time.deltaTime * 5`. The second is lerped the same way into `RenderSettings.ambientLight`. Both are used as grey channels, so the locals are really brightness scalars, not colours. `color` against `color2` gives no hint of that split.

I'll rename them to `sunBrightness` and `ambientBrightness` and touch nothing else. Both initialisations at 0 stay. So do the two assignment pairs in the morning and afternoon branches and the two `new Color(x, x, x)` uses. I considered storing actual Color values instead of floats, but that changes the shape of the code for no gain. Both targets are always grey, and the existing comments describe the numbers as scalar brightness. A pure rename keeps the risk at zero. The same naming cleanup is probably going into sibling scripts as well, such as the bug counter in Develop, the arrival hour in OutDoorBtn and the current value in Property.

Every reference to the two locals is inside this method, so nothing outside the class should need to change, though a quick search for other uses is cheap. The rename does not touch the edge cases: time exactly 12 still takes the afternoon branch, and the lamp ranges stay where they are. A test, if I add one, should fix the sun and ambient targets at a few hours, for example 0, 6, 12 and 18. It should confirm they match the formulas before and after the rename.